This file has using directives for namespaces it no longer needs. Its lookups go through other namespaces now, so these imports are dead weight. They may also point at namespaces that are being removed or renamed across the solution. The file should import only what it uses and still build cleanly.

The file currently imports BelveTra.ElementExtentions.ParameterProvider and BelveTra.Revit.Extentions.Migrate2014.ElementHelpers alongside BelveTra.ElementExtentions, its StorageClasses, BelveTra.ElementUtils and the other Revit extension namespaces. Nothing in the file probably resolves through those two any more. The element and parameter helpers it relies on now come from BelveTra.ElementExtentions and BelveTra.ElementUtils. Related files are doing the same clean-up and adding new types such as ElementInfo and BidDataUtils. Leaving the imports in place risks ambiguous names, or a build break if those namespaces disappear.

The fix is simply to drop the two directives instead of adding aliases. Aliases only help when two namespaces export the same name, and I don't know of such a clash here. I still need to check that no type or extension method in the file actually came from either namespace. A missing extension method would only show up at compile time, so the test is a clean build of the project with no new errors or ambiguity warnings.